When a project contains a grid coverage imported from a NetCDF file, saving and reopening the project should keep that grid and its values in the project file. The NetCDF plugin needs to take part in project persistence so that imported grids are not lost.

The NetCDF application plugin currently only yields a NetCdfFileImporter from GetFileImporters; it declares no persistent assemblies. The mapping retriever collects *.hbm.xml resources only from the assemblies a plugin returns from GetPersistentAssemblies, so whatever holds the RegularGridCoverage mappings needs to be named by some plugin for the grids it imports to be saved. The fix is to override GetPersistentAssemblies and yield typeof(RegularGridCoverage).Assembly. Pointing at the coverage type's assembly instead of the plugin's own keeps the mapping next to the class it maps.

Another plugin may also name that assembly. The retriever already handles this: the first plugin that asks owns the assembly, and later plugins skip it, so each mapping is added once. The project round-trip test should show that a RegularGridCoverage reopens with its SizeX and SizeY and its component values unchanged.